Game tuning values are hard-coded as bare numbers scattered through the entity code. Examples are the cloud count, the night light floor, tree growth timing, chunk ranges and spawn limits. Balancing the game means hunting each literal down. These values should be defined once, in one central place, so they are easy to find and adjust.

In this file, the cloud setup loop creates a fixed 5 clouds. Each cloud gets a random X position between 0 and 600. The day/night code clamps the sun brightness to a floor of 40 before writing it to MC.Curr.World.SunLightValue. The same pattern of unexplained literals appears across the world and chunk code: ground level 35, tree growth every 10 seconds, max tree height 8, unload range 2, the savegame filename, and the spawn caps. I'm moving all of them into one shared constants class, GConst, and referencing them from each site, rather than leaving per-file fields. That way one class holds every tunable.

Here that means clouds use GConst.MaxCloudsNumber, and the brightness clamp uses GConst.MinSunLightValue in both the comparison and the assignment. The constants must keep today's values, 5 and 40, so that behaviour doesn't change. The comment that mentions a floor of 40 stays accurate only while the constant stays 40. A test should check that the clamp produces exactly 40 at midnight and that five clouds are created.